When the cloud export command runs a second time in the same Revit session, it carries over state from the previous run: the finished window, the 3D view counter and the lists of views to export. Each invocation should start clean, so a repeated export behaves exactly like the first one.

Right now Execute in this command sets DataCenter.m_bIsLocalExprot to false, takes the active document into DataCenter.m_document, and hands off to QuadeZoExport. Everything else in DataCenter and ExportMonitor is static and lives for the whole Revit process. So a second click inherits ExportMonitor.finishedWindow, DataCenter.cur3DViewNo and the contents of exportViewIds and exportViewIds3D from the first run. The likely result is stale views being exported again, or the 3D numbering not starting from zero.

I'll reset these at the very top of Execute. finishedWindow goes to null, cur3DViewNo goes to 0, and both view-id lists get fresh List<int> instances, which needs System.Collections.Generic. I'm doing the reset at the command entry point rather than deep in the exporter, because that is the one place every run is guaranteed to pass through. The local-export command needs the same reset. The per-pass material and symbol caches belong in initStatic instead. A test should check that after a second Execute these fields hold their initial values.